The parameter of the inventory slot UI update method is named `currBalance`, as if it held a currency amount. It actually holds how many of an item the player has. The name should say it is an item count, so readers don't misread the slot-hiding logic.

`UpdateInventoryItemUI` takes an `InventoryItem`, its slot `GameObject`, a `UILabel` for the count, and an int called `currBalance`. It writes that int into `itemCount.text`. When the value is zero or less, it deactivates the slot and the count label's parent. The doc comment already talks about "the count", and the label is `itemCount`. So "balance" is just a misleading leftover, probably copied from currency-display code. It suggests the value comes from a wallet rather than the item's quantity. I'm renaming it to `currCount` to match the comment and the label.

This is a pure rename inside one private method. The `<= 0` condition and the label text stay exactly as they are. C# callers that pass arguments by position don't depend on the parameter name, so those call sites need no change. It's still worth searching for named-argument uses of `currBalance`, which would break. No behavior changes, so a test only needs to confirm the slot still hides at zero and shows for positive counts.